Opening the world scene does not bring up a working map. Create() builds the tile map straight away, before the map data has been loaded. The map also has no UI root, no camera and no panel container set up for it. The world scene should load the map data on first entry and then show a map the player can view, pan and click.

Right now Create() checks only whether TileMap is null. If it is, it makes a bare "WorldMap" GameObject, adds a TileMap component and wires up the init, refresh and click callbacks. Nothing makes sure MapResInitManager has loaded its tile map data first. The TileMap also never gets a camera or a panelRoot, and its root has no UIRoot. The map therefore starts with nothing to read and nothing to draw into.

I'll put a guard at the top. If GetTileMapData() returns null, I chain RegionClassCall, then TileMapDataCall, then MapDataABCall, pass Create back in as the final callback, and return. This re-enters Create() once loading is done, so I don't need a separate "loaded" handler. It also means the loading runs only on first entry. If the data still comes back null after that, Create() would loop, which is worth checking.

Once the data is there, I give mMapRoot a UIRoot. Under it I add a "UISpaceRotation" child, which becomes panelRoot, and a "Camera" child that has a Camera, assigned to TileMap.mCamera, and RtsCameraMouse for panning.

A test should show that the first call defers until loading finishes, and that the map ends up with its camera and panelRoot set.